The HTML editor's toolbar lists several commands that do nothing when chosen: inserting a table, finding text on the page, splitting and merging table cells, inserting a row or column, and inserting the date and time. There is also no way to turn selected text into an ordinary web link. Child-document lists and top-10 lists inserted into the page are not tracked as addin elements the way loaded ones are. The page body's addin also does not resolve to its class. All these commands should work at the caret or selection, so that authors can build and edit help pages without editing raw markup.

Right now the command handler's Select Case has empty branches for InsertTable, FindInPage, SplitCells, MergeCells, InsertRow, InsertColumn and DateAndTime, so those buttons do nothing. The only link command is Link, which goes through FrmSelectDoc, so it is for internal documents. InsertChildList and InsertNew10 call cl.InsertElement but drop what it returns. The collection then misses the new element until the next reload runs DHTML_DocumentCompleted. That handler clears cl and re-collects the addin elements, but it never tells cl which document it now belongs to. InsertElement probably needs that to create elements in the current page. Separately, the body markup uses addin='PublicLib.Body'. The addin format is assembly name followed by the full type name, and Body lives in TelvoVan.DotNetHelp, so that value cannot resolve.

For the simple inserts I work directly on the MSHTML selection. I take Doc.selection.createRange as an IHTMLTxtRange and call pasteHTML. For a table that is an empty 2x2 grid with non-breaking spaces so the cells stay clickable. For the date it is Now.ToString. I could use WebBrowser ExecCommand, as HLine does, but there is no built-in command for a table or a date, so pasting HTML is the direct route. Find uses an InputBox and returns early on empty input. Before findText it collapses the range to its end, so running the command again moves to the next match instead of re-finding the current one. If nothing is found, it says so.

All the table commands need the cell holding the caret. I am adding a small helper next to GetElementUnderCaret that walks parentElement up until it reaches a td or runs out, and returns Nothing outside a table. Each table command then simply exits when there is no cell. SplitCells takes one column from a spanned cell and inserts a new cell after it. With colSpan already 1 it just adds a cell, which widens that row. MergeCells exits when the caret is in the last cell of the row. Otherwise it appends the next cell's innerHTML, adds its colSpan, and deletes it. InsertRow inserts a row after the caret's row with as many cells as that row has. InsertColumn inserts a cell at the same index in every row.

Both row and column commands find the table as the parent of the row's parent. That relies on MSHTML always wrapping rows in a TBODY. I think that is acceptable for tables this editor creates, but a table with THEAD or TFOOT rows still needs a look. InsertColumn also uses the caret cell's index in every row, so rows with spans or fewer cells may end up misaligned.

CreateLink is a new case that opens FrmInsertLink. If text is selected, the range's own CreateLink command wraps it. Otherwise an anchor showing NameLink is pasted at the caret. Fixing the body addin and wiring InsertChildList and InsertNew10 through cl.Add, plus setting cl.Document in DocumentCompleted, are small changes. Both of those depend on cl's type supporting a Document property and InsertElement returning the element, and I need to check that class.

Tests should pin down several things. Find with a repeated term should step through successive matches. Merge in the last cell should do nothing, and merge otherwise should sum the colSpans and keep both cells' content. Split on a spanned cell should reduce its span by one. InsertRow and InsertColumn should add exactly one row or column with matching cell counts. The table commands should do nothing outside a table. An inserted child list should appear in cl without a reload. The body addin should resolve to TelvoVan.DotNetHelp.Body.